Any visitor can currently create, delete or update devices through the device controller's actions. Device management should be limited to signed-in administrators and instructors, and should stay open when the site runs as a sim viewer. Other callers should get each action's usual "nothing done" JSON reply. This keeps device configuration under the control of the people responsible for it.

Today `Create`, `Delete` and `Update` only check request-level conditions. `Create` and `Update` return an empty JSON reply while `_sessionManager.IsRecording` is set. `Delete` rejects a missing id with `AppResources.Device_DeviceCannotBeRemovedMessage`. None of them looks at who is calling. I'll add one private check that each of the three actions runs first. It passes when `SiteConfiguration.IsSimViewer` is true, or when the user is authenticated and in the "Administrator" or "Instructor" role according to `System.Web.Security.Roles`.

I'm keeping the check inline rather than using an authorize attribute. An attribute would redirect or return 401, but the client scripts probably expect JSON, and the sim-viewer exception isn't a role at all. On a failed check, each action returns the shape it already uses for a no-op: an empty string for `Create`, the cannot-remove message for `Delete`, and `{ success = false, message = "" }` for `Update`. Tests should cover an anonymous user, an authenticated user without either role, each allowed role, and sim-viewer mode with no login. They should also confirm that the recording check still applies to authorized users.